Template paths are upper-cased whenever they are read, so on a system where file names are case-sensitive the configurator names files that do not exist and cannot open installed templates. Paths should keep their real casing, while choosing the newly installed template should still ignore case. The form's image list should also load without reading its stored image stream.

Today the Value getter returns m_FilePath.ToUpperInvariant(). Its doc comment says this is on purpose, so that Template_filename and installed paths compare equal whatever the case on disk, and it points callers to OrginalValue when they need the real casing. The catch is that anything passing Value on to open a file gets a path that only resolves where names ignore case. I would rather make Value return the path as given and move the case-insensitivity into the comparison. That comparison is the loop that looks up the newly added template, which will use string.Equals with StringComparison.OrdinalIgnoreCase. Upper-casing on read hides the real path from every caller. Comparing without case keeps the matching behaviour and still names the real file. Other places that compare Value or Template_filename with plain equality probably relied on the upper-casing too, and they still need a look.

IED_Images currently loads through resources.GetObject("IED_Images.ImageStream"). I will fill it with two plain 16×16 bitmaps instead, one for each key, "Clear" and "IED", so that SetKeyName still has an image at each index. A test should install a template whose file name differs in case from its stored name and check that it is still selected. It should also check that Value names an existing file on a case-sensitive file system.